The Option byte dialog no longer builds against the rest of the project. It still reaches into the main form and the parameter configuration through names that the main form, the configuration object and the Option byte address entries do not expose in their current shape. Because of this, the project cannot be compiled, and users cannot open the dialog to view, edit or save Option byte values and their enable state. The dialog should work again against the current model classes, with unchanged behaviour for loading, editing and saving Option bytes.

The dialog takes the parameter configuration from the main form in its constructor through a member called ParamConfigObj. In loadParameters and in the save path it reads and writes a ByteAddrEnable flag on that object, and it drives the Option byte tables from DefaultByteAddrList. For each entry it reads a Value property, and places it by Bit into addrValue and by Seating into optionValue. Meanwhile the main form now exposes the configuration as ParameterConfigObject, and the address entry class, ByteAddrInfo, holds its number in ByteValue, which has a setter for deserialization. So the form's references no longer resolve, and the whole build fails because of this one file.

I want to adjust the dialog to the model rather than add compatibility aliases such as a Value wrapper or an old-named accessor on the main form. Aliases would leave two names for the same data, and the deserialized ByteValue is the one that actually gets persisted. The enable flag on the configuration is spelled ByteAddrEnagble. That spelling is unclear, but it is the member the configuration object carries, so I bind to it as it is. Renaming it would spread into serialization and other callers, and I should check those before touching it. ByteAddrInfo also needs Bit and Seating as integer properties, because the form indexes with them.

Several edge cases still need a look. optionValue has room for 20 entries, so every Seating must stay below 20, and the sizes of the addrValue and enable arrays need the same check against Bit and Seating. The loop copies ByteAddrEnableObject[i] by list position, which assumes that list is at least as long as DefaultByteAddrList. A test should open the dialog with a known configuration and check that the enable checkbox follows the flag. After saving, the flag should be written back as 1 or 0, and each entry's ByteValue should round-trip through its Seating slot.